When starting or committing a transaction fails partway, the error-recovery code leaves the class in an inconsistent state. A failed begin keeps the class lock held, and a failed commit can pop and dispose the wrong scope or lower the nesting level twice. Later transaction calls then deadlock or get the wrong nesting. Failures should leave the lock and the nesting level exactly as they were.

In the begin path, the catch block undoes the increment of m_TransNestIndex and clears m_TransactionThreadId when no outer level remains. It never gives back the ClassLock mutex that this level acquired, so any exception after the acquire leaves the mutex held and other threads block on it. The fix is to call ClassLock.ReleaseMutex in that catch. I keep the release there rather than adding a Finally, because on success the lock is meant to stay held until commit or rollback. I still need to check that ClassLock is really acquired before any statement that can throw inside the Try. If it is not, releasing an unowned mutex would throw and hide the real error.

In the commit path with m_UseTransactionScope, the loop already pops this level's scope into TransScope and lowers the level. The catch then pops again and decrements again. That disposes an outer level's scope and miscounts the nesting. So the catch should dispose only TransScope, guarding against Nothing, and decrement only in the non-scope branch. Tests should force an exception during begin and during scope completion, then assert that the mutex can be taken from another thread and that the nesting level and the outer scopes are intact.